The select-side-games screen's view model cannot be relied on to have its side game groups filled in when it loads its selected items. For an in-round flow, or a test, that opens it and clicks a side game by name, nothing shows up. The groups should load from the side games service for the current course, and for the current outing and round when a round is underway, so that items can be picked.

LoadSelectedItemsAsync builds a SideGameTemplateVariantComparer and then merges RoundSetupService.SideGameTemplates and SideGameChallenges into what is on screen. It probably assumes SideGameGroups has already been populated somewhere else. When the screen is opened in-round, as the new AddSideGameAsync test helper does, there may be nothing to click. I'll fill SideGameGroups lazily with ??= so any groups that already exist are kept. The data comes from SideGamesService.GetSideGameTemplatesAsync for GolfCourseID with page 1 and size 100. The items are grouped by SideGameCategory.GetCategoryName() and mapped with GetSideGameItem.

If RoundHasStarted, I pass the outing and round ids from RoundScoringService.GetRoundGame(). Otherwise I pass 0 for both. A null game or a null nested outing or round also falls back to 0. The 100-item page limit should be enough, but it is worth a look. The test should open the view, wait for RefreshSelectedSideGameItems, and then find and click an item by name.